When a shortcut's target is renamed, the shortcut element on the canvas keeps showing the old file name until the element is set up again. The label should show the current name as soon as the next frame is drawn, so what users see matches the shortcut.

Right now `fileName` is computed once in setup, with `System.IO.Path.GetFileName` applied to `Exe`. `Draw` then reuses that cached value. If the element's "Shortcut" property changes later, for example after a rename, nothing refreshes `fileName`, so the old label stays. The fix is to derive `fileName` inside `Draw` from `Element.PropertyList["Shortcut"]`. This mirrors the text element, whose `name` I am also moving from setup into `Draw`. I am not adding change notifications. `GetFileName` is a cheap string operation, so running it every frame costs little.

The icon and `extend` are still computed once from `Exe`. They probably won't follow a change of extension, and that needs a separate look. One case to check: if "Shortcut" is missing from `PropertyList`, the indexer probably throws. Setup never read it, so `Draw` could now fail where it worked before. The `@""` prefix does turn a null value into an empty name. A test should change the Shortcut property after setup and confirm that the next draw uses the new file name.